The config table classes (TSound, TUi and the others) decode their rows through the `mystream.VarData` type. The link protocol and the config tables should share one tagged stream type. Then table files and protocol messages are read by the same code, and their formats cannot drift apart.

Today mTSound keeps its loaded bytes in a `mystream.VarData`, which it builds with `mystream.VarData.Create(b)` after the HTTP fetch. Its row `Unmarshal` reads tags typed as `mystream.VarData.TAG`. The shared tagged reader now lives in the `dllstream` namespace as `VarData`, and it derives from `mystream.VarStream`. ConfigTool's `CTIndex` and `ReadintIndex` now take a `dllstream.VarData`, so the old type no longer fits the index call. The fix is to switch the field, the `Create` call, the `Unmarshal` parameter and the TAG local over to `dllstream`. The decoding logic stays as it is. An adapter around the old type is not worth it, because the tag layout (key << 3 | TAG) and method names such as `ReadTag` and `Avaliable` look like they already match.

mTUi needs the same edit, and probably every other generated `conf` class does too. Any code generator that emits these files should also be checked. Tests should pin down that rows read through the index decode correctly, for example a TUi row's Package, Clazz and Eid. They should also check that a missing key returns null, that TSound exposes its keys, and that a proto message round-trips through `VarData`.